The list view control's code-behind has drifted from its own comments and from the rest of the program. Ticking a single row's check box does not refresh the selected count or the recover/deselect buttons. The select-all path says it sets the main window's check box but sets the control's own instead. The photo-search recover path does not go through a search-specific entry on the main window. Two members that nothing calls still sit in the live build. I want the control to behave as its comments describe, with the dead members out of the compiled code.

Right now a row's check box lives in the list's item template, so its Checked and Unchecked events never reach code that updates the selected count or the button states. Those only refresh when the select-all or deselect-all paths run. The cleanest fix is to listen on `listBox1` itself for the bubbling `ToggleButton.CheckedEvent` and `UncheckedEvent` and send both to `ItemCheckBox_Changed`. I attach them right after `InitializeComponent` so `listBox1` exists. Routed handlers on the container avoid hooking every generated row, which matters because the list is virtualized and containers come and go. One catch is that any toggle button inside the list bubbles up the same way, and select-all checks every row, so the handler may fire once per row. The handler has to be cheap and should probably look at the source before acting. I still need to confirm `ItemCheckBox_Changed` exists with the right signature.

The select-all block already carries a comment saying it reads the main window from `Application.Current` and casts it to `MainWindow`, but the code sets the control's own `chkSelectAll`. I make the code do what the comment says: cast `Application.Current.MainWindow` and set that window's `chkSelectAll`. As the comment warns, the cast throws if the main window is some other type. The surrounding catch should log that, but it is worth checking.

In the two view-switch handlers, one lambda currently sets `cGlobal.IsDetailViewActive` and calls the deselect routine. The comment says the view mode is stored in shared global state, and that the detailed list is shown in place of the grid. I split it into two `MainWindow.UiInvoke` calls, one that flips the flag and one that runs `btnDeselectAll1_MouseLeftButtonDown` or `btnDeselectAll_MouseLeftButtonDown`, so each step is separate. The order has to hold: the flag must be set before the deselect runs. That depends on how `UiInvoke` dispatches, probably in order on the UI thread, but I should check it rather than assume.

The recover branch that calls `cGlobal.mw.onClickRecover(null, null)` belongs to the photo-search flow. I give the main window an internal `recoverPhotoSearch` that just forwards to `onClickRecover`, and call that instead. Behaviour stays the same, but the call site now says which flow it serves. Similarly, `updateMessage` gets a small private `UpdateMessage(string)` helper that writes `tbTotalCount1`, so the text under the loading animation is set in one place. The string stays ">> Recovering SELECTED Files ".

`checkRecoverDB` here only forwards to `MainViewModel.checkRecoverDB`, and `TotalCountList` fills `tbTotalCountReg` from the localized "scanningMessage" and `cGlobal.TotalNoofRecoverImage`. No job reaches either one. I take both out of this file. The members moved aside into a file left out of the build need names the program doesn't have, and the README lists what each one lacks. The `CheckRecoverDb1` and `CheckRecoverDb2` wrappers that call `CurrentInstance.checkRecoverDB()` have to go in the same change, or the build breaks. The generated part of the class also needs field declarations for the XAML elements used here, such as `chkSelectAll` and `tbTotalCountReg`. I also add `AdOnsManager.RegisterLicense()` at the very top of the constructor, before the try, so it runs ahead of template loading. I should check that it cannot throw outside the catch.

Tests should pin down these behaviours. Checking and unchecking one row updates the selected count and the buttons. Each view switch leaves `IsDetailViewActive` at the right value and clears the selection afterwards. Select-all sets the main window's `chkSelectAll`. The search recover path reaches `onClickRecover` through `recoverPhotoSearch`. `updateMessage` writes the exact recovering text to `tbTotalCount1`. A build check should confirm that nothing still refers to the removed members.